In SettingChangeController, pending setting changes are applied by matching raw index numbers to handlers. If the Setting enum is reordered, the wrong handler runs with no warning. Each handler should be tied to its own setting, so reordering the enum cannot break it.

Right now the loop over _changes picks a handler with hard-coded indexes 0 through 4: AutoCheck, AutoFill, MapColor, Zoom, OneHandMode. A comment warns that these follow the Setting enum's order. That mapping lives only in the comment, so inserting or moving an enum member quietly routes a flag to the wrong Change* method. I'll compare i against each enum member cast to int instead. The order of the if/else chain then stops mattering, and the comment can go. I'm keeping the existing loop and flag-clearing, and the enum member spelled OneHandeMode has to be referenced as it is.

A switch on (Setting)i would also work. The cast comparison keeps the current structure and changes less. This fits the wider cleanup that swaps literals such as 20, 18 and 12.5f for named constants elsewhere. A test should set each flag alone, check that only the matching handler runs and the flag clears, and repeat that after reordering the enum.